Registering an object to the world grid breaks when the object has a collider that is not a box, such as a sphere collider on a round rock. It should register on the grid nodes beneath it whatever kind of collider it has, so culling works for those objects.

In the grid registration method, the sample count comes from the given size. The start corner is the object's position minus half that size. When the object has any Collider, the code switches the corner to the collider's bounds but fetches the collider as a BoxCollider. For a SphereCollider, or any other non-box collider, that lookup returns null, and reading bounds throws. The guard checks for a generic Collider, so it and the lookup disagree.

The fix is to fetch the generic Collider. Bounds are defined on the base Collider class, so the corner math works unchanged for every shape. An alternative is to check only for BoxCollider and fall back to the transform, but that throws away good bounds data for round objects. The sample count still comes from the passed size. The test should give an object a SphereCollider, register it with a matching size, and assert that its CullableObject ends up with a non-empty nodes list.